The account rows on the Settings screen have stopped working against the current view models. Sign out, unlink, reauthorize, refresh permission, re-enter password and the mailbox login toggle show no labels or tooltips and do nothing when clicked. The primary or linked role text, the reauth warning, the permissions badge and the provider badge are missing or wrong. The row view should bind again to the property and command names the settings and account view models now expose. The visible behaviour should return to what it was: the same buttons appearing under the same conditions, with the same text.

The row builder in SettingsView wires every control by string path. Some paths go through Vm(...), which reaches the settings view model: commands, tooltips and shared label text. Others are plain Bindings against the row's account item: IsPrimary, NeedsReauth, UsesOAuth, HasStatusAction, Email, DisplayName, ProviderKind and similar. Avalonia does not fail loudly on a path that does not resolve. When the view models renamed their members, these rows went quiet: commands came back null, labels came back empty, and visibility flags fell back to defaults. The sibling views for plans and the network canvas have the same drift, so this is one part of a wider realignment of bindings to renamed members.

The fix I want is to update each path string to the name the view model now uses, and leave the tree alone. SignOutCommand becomes LogoutCommand and RemoveAccountCommand becomes UnlinkCommand. The reauth pair becomes ReauthCommand and IsReauthRequired, the password path becomes ReconnectCustomCommand, and the status action becomes the mailbox login toggle (CanToggleMailboxLogin, ToggleMailboxLoginCommand, MailboxLoginLabel). The label keys handed to CapsuleLabel move to the new *Text names. I could add compatibility aliases on the view models instead, but that keeps two names alive for every member, and the view is the only consumer. Renaming at the binding site is the smaller and clearer change.

The part that needs care is the visibility logic. It is not just a list of names. An OAuth account must show exactly one of reauthorize or refresh, and a password account shows re-enter password only while reauth is required. Today the OAuth panel gates on UsesOAuth, and the password button gates on !UsesOAuth inside a panel gated on the reauth flag. After the change, the flag doing that work is CanReconnect. I need to check that CanReconnect on the account item really holds exactly for OAuth accounts. If it means something looser, a password account could show both the OAuth pair and the re-enter button, or neither. The comments describing these rules also mention the old names, so they need updating too, or they will mislead the next reader. Refresh still runs the same command as reauthorize, and its command path, visibility flag, tooltip and label text keys change with the rest, while its icon stays.

The remaining edge cases are smaller. The address line coalesces Email with a fallback name, and that fallback moves from DisplayName to Name. The ProviderBadge compares AccountKindBadge against literal kind strings such as "Microsoft 365" through KindEqConv. That only works if the new property yields those exact strings, so this still needs a look. The reauth badge and the reauthorize button share ReauthHelpText as their tooltip. The verified badge now keys on ShowsPermissionsGranted, which probably has slightly different semantics from IsVerified and is worth confirming.

Outside this file, the account item and settings view model must actually expose every new name. The localized strings behind the *Text and *HelpText members need to exist, and the plan and network views get the same treatment alongside. Any XAML or design-time data that still uses the old names should be searched for.

For tests, the most valuable check walks the built row against a real account item and the real settings view model, and asserts that no binding reports an error. Beyond that, headless tests should pin the visibility matrix. An OAuth account with reauth required shows only reauthorize. An OAuth account without it shows only refresh. A password account shows re-enter password only when reauth is required. The primary row shows sign out and never remove, and the reverse holds for the others.